SpawnBubble and SpawnFood in GamePoppeer each contain their own copy of the same pooling logic. Each takes the first pooled item if one exists, or otherwise instantiates the prefab, parents it to its area and records it in Spawned. Because the two copies can drift apart when one is edited and the other is not, I'd like this reuse-or-create behaviour written once and used by both spawners. Pooling order, parenting and registration in Spawned must all stay exactly as they are now.

Both spawn methods follow the same pattern. If their list (Poppers or Fruits) has items, they take index 0 and remove it. Otherwise they instantiate the prefab's gameObject, set its parent to the area (BubbleArea or FoodArea), get the component, and add the object to Spawned. Only the element type, the prefab and the area differ, so a generic helper constrained to Component fits: it takes the pool list, the prefab and the area, and returns a T. I prefer that to a base class or interface shared by BubblePopper and MinigameFoodItem. The duplication is only in how the items are obtained, not in the items themselves, and the per-type setup after retrieval (rewardType, EnableAtPosition, the position maths) stays in each spawner.

I type the area parameter as RectTransform. BubbleArea is clearly one, since its rect is read. FoodArea is probably one as well, but I still need to check its declaration before relying on that. Both calls share Spawned, and the helper is an instance method, so it can keep using Spawned directly. In the new-object branch, I add the object to Spawned before calling GetComponent rather than after. Nothing happens between those two steps, so the order makes no difference.

Edge cases to keep: the pool is still consumed from the front, so reuse order is unchanged. A prefab missing the component would still produce null, as it does today. Nothing else in the class needs to change, because ReturnPopper and its counterpart still push items back onto the same lists. A test should show two things. First, that with a non-empty pool each spawner returns the pooled instance and shrinks the pool by one without adding to Spawned. Second, that with an empty pool it creates a new object under the correct area and registers it in Spawned.